The employee hire screen fills each stat bar from a stat's value over its max. Those divisions carry explicit float casts, and the comment beside them says the cast is there to stop integer division. If the stat values are already floating-point, the casts are just noise: they suggest a problem that does not exist and they clutter long UI lines. I want this screen, and the matching employee, research and feature screens, rid of casts that do nothing, with comments that describe the code as it really is. What the bars show must not change: a stat of 3 with max 10 still fills 0.3.

Both places in UIEmployeeHireSelect set the tech, aesthetic, usability and marketing bars the same way. One is the per-button setup and the other is the stat panel for EmployeeGenerate[a]. Each sets fillAmount to (float)Value divided by Max. The comment over the button block says the float cast stops integer division, so 3 over 10 gives 0.3 rather than 0. That would be true if Value and Max were integers. The cast only earns its place, and the comment is only accurate, if both of them are integral types.

Before I drop anything, I need to confirm the stat's Value type in the stat class, because that settles whether this is pure cleanup or a regression. Motivation.Value already goes through Mathf.RoundToInt for display, which strongly suggests these stat-like values are floats. The Stats entries are probably the same type. If Value is a float, the cast is a no-op: float divided by Max is float division whatever Max is, and the result already matches fillAmount. If Value and Max turned out to be ints, removing the cast would silently turn every bar into 0 or 1, so this check is the one thing that matters.

The alternative the code suggests is to leave the casts and fix only the comment. But a cast on a float reads as though someone was guarding against integer division, and the next reader will copy it or wonder why it is there. I'd rather remove the casts and reword the comment to describe the fill as stat over max, keeping the 3-of-10 example. The note that a max of 0 gives infinity or NaN stays in both forms of the comment, and removing the cast does not change that behaviour. This is a cleanup, not a change to how zero maxima are handled.

The same pattern appears elsewhere, and it makes sense to clear it in one pass. UIEmployeeSelect has the detail bars and the StatsPanel bars, including motivation. UIFeature3 computes the shares in updateGraph and in the scaled-to-10 calculation. In UIFeature3, total is declared float, so _tech over total is float division even without the cast, whatever the field types are. The generic Instantiate calls in the research-select screens, UIFeatureToolTraining and UIResearch2 also carry (Transform) casts or as-casts. The explicit Image cast on GetComponent<Image> in UIEmployeeResearchSelect falls in the same group. All of these return the right type already, so those casts are redundant for the same reason.

Nothing else should move. The text labels still print Value over Max. The bar paths, the salary label and the updateskills call stay untouched. So does the order in which setprop and the labels are written in UIResearch2. The change is confined to expressions whose type and value are identical with or without the cast.

For verification, I'd check a stat of 3 with max 10 on both hire-screen paths and on the employee-select bars and confirm each fills 0.3 rather than 0. Checking a motivation value that isn't a whole number would confirm the motivation bar still fills by the same fraction. For UIFeature3, sliders of 6, 3 and 1 should still give shares of 6, 3 and 1, and 5, 5 and 5 should give about 3.33 each, as its comment states. Instantiated nodes should still come back as Transforms that can be reparented. Above all, a compile-level check that Value is a float type would catch any case where removing a cast brings back integer division.